Several helper methods in the internal class Sub contain leftover noise. One kind is a bare block that copies a result into a temporary variable only to return it. The other is a redundant "= null" on an array that was initialized to null one line earlier. This makes the code harder to read and review. The methods should be tidied so each returns its value directly, with behavior left exactly as it is today.

Right now, a few methods in Sub end with an anonymous brace block. Inside it, a local such as a2, a3 or ra3 receives the result of QUABEREXLib.arrayresize, QUABEREXLib.eraseRepeat2, or simply ra2, and that local is then returned. Two other methods declare an int[] initialized to null and then assign null to it again before the first QUABEREXLib.arrayadd call. Neither pattern does anything. The temporaries are never used again, and the second null assignment cannot change state. I'll return the call results or ra2 directly and delete the duplicate null assignments.

This is purely a readability change, so the arguments passed and the order of evaluation stay the same. I considered keeping named locals to help with debugging, but the block scoping already stops them from being useful anywhere else. The other files touched by this cleanup probably follow the same pattern and need the same pass. For testing, it is enough to check that these methods return the same arrays as before for representative inputs, including the case where the loop runs zero times and a2 is still null.